When the shop scene is set up, only its super-enchant panel gets hidden. Everything else the shop code expects to find is missing. The equipment list has no row template and no grid to lay rows out on. There is no enchant popup with its step button and result. The lottery panel has no draws or card buttons. The super-enchant tutorial is not wired to its panel, and the help window stays visible. As soon as the shop builds its list, opens enchanting or shows the lottery, it runs into missing objects. The scene needs to hold all of these, with the panels and help window hidden until they are shown.

Right now `Arrange` treats "Scene_Shop" as a single call. It finds the `MyEquipList` and deactivates `m_objSuperEnchant`, and the header comment still calls that panel the only thing the shop holds beyond its root script. Nothing else is set up. So `m_InfiniteItem` has no `m_Grid` and no `m_Templete`. `m_objEnchantPopup` is unset. The lottery object carries no menu, draws or card buttons. The super-enchant `Tutorial` has no back-reference, and `m_HelpWindow` is left active.

The setup has grown too large for an inline line inside the if-chain, so I'll move the shop into its own method, the same way the Tan scene already hands its stage off to `ArrangeStage`. The template and the popup prefab should not appear in the live scene. I'll put them under an inactive "Prefabs" object, which keeps them as inert templates until they are instantiated. The grid goes on the list's own GameObject. A row probably finds its list by looking through its parent (`MyEquipListItem.GetList`), so rows instantiated under that grid can reach the list. Each row also gets a `ShowHelpWindow` that points back at the row, because pressing a row is how its help text appears.

I could build the popup's steps from real data, but the code only needs something it can index. One `EnchantStep` is enough. It needs an `EnchantButton` linked back to the popup, a `UILabel` for the cost, an empty `_Etc` array so that any loop over it does nothing, and a `UIButton` so the step can be pressed. The `EnchantResult` is created as a child, linked back to the popup and hidden, since it only shows after an enchant.

For the lottery I want one draw and one card button for each card kind. Eight cards split into two types of four: `m_TypeIndex = card / 4` and `m_CateIndex = card % 4 - 1`. The first of each four gets category -1, and that one is the all-category draw, so `isAllLottery` follows from it. Each button's `eType` is cast from the same index, and `m_strCardName` is taken from its name. This assumes `eCardType` has exactly eight values in this order. I still need to check that against the enum. A `myLotteryMenu` goes on the lottery object itself.

The super-enchant tutorial needs `mSuperEnchant` set, and it gets reparented under the panel so that it hides and shows along with it. After that, the lottery panel, the tutorial, the super-enchant panel and the help window are all deactivated, which keeps the hiding the old code did and adds the rest. Order matters here. The lottery panel, tutorial, super-enchant panel and help window are wired while still active, and only then are they hidden, though the Prefabs object is made inactive before its children are added. That way `EngineHost.AddScript` probably runs its setup on live objects, although I should confirm what it does on inactive parents such as Prefabs.

A test should load the shop and check the following. The list's grid and template are set, and the template is a `MyEquipListItem` with a help trigger. The enchant popup has a step and a hidden result. Eight lottery draws exist, with the all-category flag only where the category is -1, and eight distinct card types. The four panels start inactive. Opening the list, the enchant popup and the lottery should no longer hit null references.